When someone plays with only a controller (no keyboard, no touch), the scene-failed screen has no restart prompt, and reaching it throws an exception. It should instead tell the player to press A, in English and in Japanese, so controller-only play works.

The restart-message method first picks a language branch. Inside each branch it checks the input flags: KEYBOARD_AND_TOUCH, a keyboard case, then ONLY_TOUCH. When none of them matches, control falls out of the branch to the final throw. The comment above that throw even says controller-only play lands there, so a pad user hitting the failed screen gets an exception. I could add a separate controller flag check, but a trailing else in each language branch is simpler. It covers every leftover input combination, and that leftover is exactly the no-keyboard, no-touch case. English returns "Press A to restart the scene" and Japanese returns JP_XBOX. After that the throw is reached only when neither language flag is set, so its comment should say so.

The briefing's continue message has the same gap and needs the matching fix ("Press A to continue"), along with its doc comment. A test should turn HAS_KEYBOARD off, switch to the briefing and scene-failed states, and check the prompt text on each. It must restore HAS_KEYBOARD in a finally block so the other tests are not affected.